The gradient settings type in the visuelembase namespace and its fields carry opaque names (Hm, bei, bej, bek, and so on). That makes code reading or setting m_GradientData values hard to follow, and mix-ups between colors, center coordinates and flags easy to make. The type and its members should have descriptive names that match the m_GradientData properties they hold. Behaviour must stay the same.

Today the class Hm holds the gradient settings: two long colors, a short ahw, five more shorts and a trailing long, plus a __getDeepCopy that copies each field. The header comment says the fields follow m_GradientData.m_Color_1 through m_Color_Bright in order. The string mapping in SetValueGeneric lines them up with m_color_1, m_color_2, m_iangle, m_pcenterx, m_pcentery, m_gradienttype, m_iusetwocolors and m_ibrightness. I rename the class to GradientData, and the fields to Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. Both the constructor and the deep copy use the new names. I leave ahw alone. It sits where m_iangle goes, but other code may reference that name, and this pass covers the fields I am sure about. Field order and types stay the same, so any code that relies on layout or order still works.

A rename like this breaks every reference, so each use has to be updated. That covers the cep declaration and its SetValueGeneric branches, the selector-keyed value loaders for cse.cep and csg.cep, and the render code that casts the deep copy and reads CenterX, CenterY and Color1. Probably more files reference Hm, and I need to search the whole project for it and for the old field names. A clean build is the main check. A test should set each m_gradientdata key through SetValueGeneric, deep-copy the object, and assert that every field round-trips unchanged and that the copy is a separate instance.